Reading form values in the vehicle registration work item is cluttered with redundant casts of xmlRenderControl.Values to a dictionary before indexing "VehicleRegNo". I want those reads to be plain and readable, with unchanged behaviour, matching the tidy-up going on across the other work items.

Right now, when VehicleRegNoFromRoute is true, the code writes the "VehicleRegNo" value through DataAccess.ExecuteScalar with QueryHelper.RouteVehicleRegNo_Update against the root work item. Otherwise it sets GlobalData.CurrentUser.VehicleRegNo. In both branches it casts xmlRenderControl.Values to Dictionary<string, object> before indexing. A sibling work item is dropping the same cast for the COD amount fields, so Values can probably be indexed by string key directly. I'll check its declared type to confirm the lookup and the key behaviour stay the same.

The fix is only to drop the cast in both branches. System.Convert.ToString stays in place, and so does the branch logic. A missing key should still throw the same way, and a null value should still give what Convert.ToString returns for a null object. A test should set a "VehicleRegNo" value with VehicleRegNoFromRoute both true and false, and check that the route update and the current user property each get the same string as before.